Two test classes each define their own private stream that replays canned server replies and discards writes, and each runs commands against it with its own setup. This should become one shared way to run a command against scripted replies, so the tests stop drifting apart.

Today the modification-time test builds its own ReplyStream, a MemoryStream over the ASCII bytes of the reply with Write overridden to do nothing. It calls command.Run directly with Encoding.ASCII, fresh SessionOptions and 1. The command-list tests have a near-identical ScriptedStream. Their Query helper also registers CodePagesEncodingProvider before running, and the modification-time test never does. So the two copies already differ. I would rather fold both into one static helper on TestServer, which already holds shared test utilities, than keep two nested classes or make one test class reach into the other. The helper always registers the provider, so every caller gets the same setup.

With that in place, the modification-time test drops its nested class and calls the helper with "213 20240105130700.250\r\n". The assertions stay the same: the command is not aborted, and ModifiedTime is 2024-01-05 13:07:00.250. Query calls the helper too and loses its now-unused System.IO and System.Text imports. TestServer needs System.Text. The existing command-list cases, including the empty-reply case that expects an abort with NoResponse, should still pass unchanged against the shared stream.